When the scheduler lookup is forwarded to a remote SnapMgrCoreService node, the remote request is passed through a redundant explicit cast to SmRequest while building the remote URL. This cast is unneeded noise in the forwarding path, and the code should read cleanly without changing behaviour.

In the forwarding branch, remoteRequest is an SmGetSchedulerRequest. After RequestForward is set to true, RestAdapter.ConfigureURLSmCore is called with remoteRequest cast explicitly to SmRequest, along with "SMProtectionGroupService" and SMAPIMethods.GetSchedulers. The resulting URL is then logged and passed to RestAdapter.Invoke. The cast adds nothing if SmGetSchedulerRequest derives from SmRequest, because an upcast happens implicitly. It is also a small maintenance hazard, since a hard cast would throw at runtime if the type hierarchy ever changed, where an implicit conversion would instead fail at compile time.

My plan is to pass remoteRequest directly and leave the service name and method constant as they are. I still need to check that ConfigureURLSmCore has no overload that the dropped cast would now bind to instead. That matters most if there is a generic overload or one that takes the concrete request type. Behaviour should not change, so an existing test of the forwarded scheduler call should still produce the same remote URL.